The security-status report test ticks groups or users by matching row key text exactly and quietly does nothing when no row matches, so a missing row surfaces later as a confusing report mismatch. The test suites should find grid rows and tree nodes one shared, forgiving way. Issue numbers should also leave the class summaries.

Today TickRow walks every row of the named GridView and calls GetRowCellValue(i, sKeyField).ToString(). That fails on a null cell and needs an exact, case-sensitive match. For every matching row it calls SetRowCellValue with "SELECTED". If nothing matches, the loop ends silently and the test only fails later, on the report rows. The other test files each find rows and nodes their own way (FindNodeByFieldValue, SelectRow, a local Row helper), and TestSupport is getting NodeOf, RowOf and SelectRows so they all share one lookup.

I'll have TickRow call TestSupport.RowOf, which compares with Convert.ToString and ignores case, then set "SELECTED" straight on the DataRow. The differences are deliberate. A missing key now throws at once. Only the first match gets ticked, which is enough because group codes and login names are unique in these fixtures. Probably a write to the DataRow is what the report reads anyway, but that still needs a look. I'll also drop the "Issue 11:" prefix from the summary.